The cached album and artist root documents stay the same when the letter filter changes. After a user picks a different starting letter in the album or artist browser, the first filtered result is still what they see. Each filter selection should produce and cache its own correct listing.

GetMIBCachedAlbumRootDocument builds its cache key from "albumroot|" plus the userId. GetMIBCachedArtistRootDocument builds its key from "artistroot|", the userId and albumArtists. Both pass that key and tabName to Cached, with a lambda that builds the document. The build depends on the current filter character through AlbumFilterChar and ArtistFilterChar, but the keys do not include it. So whichever filter is active when the cache is first filled gets served for every later filter. The fix is to append AlbumFilterChar to the album key and ArtistFilterChar to the artist key, separated by "|" like the other parts.

I am choosing to widen the key rather than clear the cache when the filter changes. Clearing would rebuild on every toggle, while a wider key keeps each filter's result warm. The catch is more cache entries per user, at most one per filter character, which is acceptable. I still need to check how these properties behave when no filter is set, so the unfiltered entry gets a stable key. A test should request the root document with one filter, switch to another, and confirm the second result is different and correct.